When the licence request cannot be built, for example because the hardware information cannot be read, the request page still tries to save a file and then leaves its status empty. A user gets no clear explanation. Nothing should be written in that case, and the page should say that the request could not be made.

Right now SaveRequest calls get_LicReqObj().SaveAsFile(path, true). It then counts the save as good only when the file exists and is longer than zero bytes. On failure it blanks lbl_status, so the user sees nothing. The length check is probably standing in for "the request text was empty", which would happen when hardware data like WMI is unavailable, as under Mono. I'd rather check the cause directly. I'll call genRequestText() on the request object, and only if it returns non-empty text call SaveAsFile(path, false) and confirm that File.Exists. I still need to look at what the boolean argument to SaveAsFile controls before I switch it to false. If the text is empty, no file gets created at all, rather than an empty one being left behind.

On failure the label will read "The licence request could not be made." instead of being cleared. On success it still shows the path. The form test on Mono should pin this down: SaveRequest returns false and no file appears at the given path. Alongside this, the form's layout gets fixed so each page fills the steps panel.